The model's equality check throws when this object has CampiMetadati set and the compared object's CampiMetadati is null. Its hash code also comes from the list reference rather than the list's contents. Equal objects must yield equal hash codes, so hashed collections and dictionaries behave correctly.

Right now Equals first compares this.CampiMetadati and input.CampiMetadati by reference. If that fails, it checks only that this.CampiMetadati is non-null before calling SequenceEqual. When input.CampiMetadati is null, SequenceEqual gets a null second argument and throws instead of returning false. GetHashCode has a separate problem: it folds in CampiMetadati.GetHashCode(), which for a List is the reference hash. Two objects holding different list instances with the same elements compare equal under SequenceEqual but very probably hash differently, which breaks the Equals/GetHashCode contract.

I am adding the null check on input.CampiMetadati so that the comparison returns false in that case. For the hash, I am combining the element hashes in order with an Aggregate seeded at 17 and multiplied by 31, and I map null elements to 0 so they don't throw. This keeps the result order-sensitive, which matches SequenceEqual. The stale comment about the List's own GetHashCode goes away. CriteriRicercaMetadati still uses its own GetHashCode and its own comparison, which I haven't reviewed here and probably deserve a separate look. Tests should check three things: one-sided null returns false, two distinct lists with equal contents give equal hashes, and a list containing null elements hashes without error.